The Modbus RTU side of this class can check a reply, but nothing turns a valid reply into usable data. Callers have to slice the raw bytes themselves for each function code. A single entry point is wanted that takes a received buffer and its length and raises the existing RTU event with the payload already decoded. Coils and discrete inputs should come out as one value per bit.

There is already an overload, decodeModbusRtuMsg(deviceAddr, msgBuf, msgLen), that returns a code: 1 for an address or length problem, 2 for an exception reply, 3 for a CRC failure. There is also the mMDRTU_Event callback. I am adding a two-argument overload that uses the instance's deviceAddr and drops any reply the checker rejects with 1, 2 or 3. A new overload fits better than changing the checker, because the checker's return contract probably has other callers. After that, index 1 holds the function code and index 2 the byte count. For codes 3 and 4, I copy n register bytes starting at index 3 and pass them on. For codes 1 and 2, each data byte expands into 8 entries, least significant bit first, so the event gets n*8 values.

I guard codes 1 through 4 with 3 + n + 2 > msgLen. That rejects a byte count that claims more data than arrived, counting the two CRC bytes. Write acknowledgements (5, 6, 15, 16) carry no payload to decode, so the event fires with null and 0. Unknown codes are ignored. I still need to check how the checker treats return values other than 1 to 3, and whether msgBuf can be shorter than 3 bytes when it passes. Tests should cover bit order for coil replies, register byte copying, a truncated byte count, CRC and exception rejection, and write acknowledgements.